There is no test that the Master and Hellkeeper worlds are reachable from the level select once a save has unlocked them. Nothing confirms that their stage maps list ten stages, or that their chapters come from their own stage files rather than the normal world's. Without that coverage, a regression in world selection or chapter loading for the late worlds would go unnoticed.

The world tests drive the menu through `Menu.Do` commands. I want a test that puts a save at the Hellkeeper world with `SetWorld(eWORLD.HELLKEEPER)`, saves it, and restarts. From there it taps start, opens level select, and taps `Button_Master` and then `Button_Hell`. For each world it should check several things. The shown text reads "worldText: Master" or "worldText: Hellkeeper". `GetSelectWorld` returns the matching world. `stageMapLayer.btnStages` holds ten buttons, indexed 0 to 9.

Checking the UI alone would not catch a chapter parser that quietly falls back to the normal world's data, so I also look at the chapter for stage 0. I get it from `chapterParserManager.GetChapterParser(eSTAGETYPE.stage, world, 0)`. Its file name should end in "stage", then the world's `STR_STAGE_PREFIX`, then "0001". Its stage exp should be above 20, which I take to be the normal world's first stage exp. That exp check is a loose guard and does not pin a specific value.

I loop over a small tuple array so both worlds share one test body. I assume that saving at Hellkeeper also unlocks Master, which probably holds if world unlocking is progressive, but I still need to confirm it. I also assume the level select button returns to the world picker on each pass.